The shared enums have been renamed: the ColorBlackWhite members are now plain colour names, and the OSType member for Apple's phone OS has a new spelling. The theme selection dialog's view model still uses the old names, so it no longer builds. Update it to the new names. Every theme in the picker must look exactly as before, with the same header and chrome text colours. On iOS the light theme must keep its darker grey background. Without this fix, users cannot open the theme selection dialog at all.

The theme selection dialog's view model builds a fixed set of ThemeVM entries: a light theme, a dark theme, and a list of picture-backed themes (CherryBlossom, Water, Surfer, Frog, Dandelions, Impala, Autumn, Glitter, Clock, Bridge) plus a DodgerBlue one. Each entry sets HeaderText and ChromeText from ColorBlackWhite, using DarkText or LightText. Before that, the constructor decides isIOS by comparing the device OS type against OSType.IOS. That flag picks Gainsboro over WhiteSmoke as the light theme's background.

The cause is a rename of shared enum members, not a logic problem in this class. The other call sites now use OSType.iOS, OSType.ChromeOS and OSType.Windows. They also use ColorBlackWhite.Black and ColorBlackWhite.White. So OSType.IOS, ColorBlackWhite.DarkText and ColorBlackWhite.LightText no longer resolve here. The isThemeLight line already compares against ApplicationThemeType.Light, which matches the new naming elsewhere, so that line can stay as it is.

The mapping has to keep each theme's meaning. DarkText meant dark text drawn on a light surface, so it becomes Black. LightText becomes White. I go through each entry rather than doing a blind search and replace, because the themes mix the two. The DodgerBlue theme and most picture themes use white header text over the image and black chrome text on a light chrome. Glitter and Clock use white for both, because their chrome backgrounds are DarkGray and Gray. The dark theme uses white for both. The light theme and CherryBlossom use black for both. After the edit, each HeaderText/ChromeText pair should be the same pair as today, only spelled differently. Background colours, ChromeBackgroundColor and the transparency flags stay untouched.

I could add aliases to the enum, such as DarkText equal to Black, so this file compiles without edits. I prefer not to. That keeps two names for one value, and every other call site has already moved to the new names. One canonical spelling is easier to read. The enum lives in shared code anyway, so changing it belongs to that code, not to this dialog.

One edge case is persistence. If ColorBlackWhite or OSType values are stored as integers anywhere, the rename is harmless only if the underlying numeric values did not move. The WeekViewSettings code, for example, stores its enum as an int. I still need to check that the reordered or renamed members keep their old values. Otherwise a saved theme could come back with swapped text colours. The isIOS check matters too. If it ever compared against a member that no longer meant iOS, iOS users would silently get WhiteSmoke instead of Gainsboro.

A test should build the dialog view model with a fake IDeviceInfo reporting iOS and then some other OS. On iOS the light theme's BackgroundColor should be Gainsboro, and on the other OS it should be WhiteSmoke. The test should also pin the HeaderText and ChromeText of every theme to the expected Black or White value. Glitter, Clock and the dark theme should get White for both, and the light and CherryBlossom themes Black for both. That guards against a future rename swapping colours unnoticed.